When the expense items table has no grand-total item, opening the settlement expense form overwrites the last row's settled amount with the sum of every row. The last row should keep its own amount, and the grand total should be written only when a grand-total item really exists. The income settlement form has the same fault and needs the same fix.

Right now the loop over 決算歳出 leaves `code` holding the 科目ID of the last row and `total` as the sum of all rows. The code then looks up that ID with `決算歳出BindingSource.Find`, and if it finds it, it writes `total` into column 4. That only works if Outgo_Load always appends a grand-total row last. When the 歳出項目 table has no such item, the last row is an ordinary one, such as 祭礼費, and its 決算額 gets clobbered.

Rather than track state from the load step, I'll look up the item for `code` with `GetOutogotemRow`. I'll treat it as the grand total only when it is not null and both 集計項番 and 勘定項番 are 0. I'm inferring that marker from how the total item is defined, and it needs confirming. The income form gets the same guard through `GetIncomItemRow`. I'll also update the comments that assumed the total row always exists. A theory test should delete item ID 1 from each items table, open each form, and check that the last row keeps its original budget, settled amount and difference.